The generated data-object classes build their table definition and assign their legacy key through throwaway local variables that are assigned once and then immediately returned or copied into a field. This adds noise across many files. Tidy the pattern so each value is returned or assigned directly, with no change in behaviour.

The table-definition method ends by storing a new TableDefinition in a local, tableDef, and then returning it. Inside the key-generation guard, the result of KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.COLDEFNum) goes into MaxnumKey before it reaches coldefnum. Neither local does anything. The names also drift from class to class (MaxnumKey, lastKeyUsed, nValue, keyLong), which makes readers wonder whether something else happens in between. I'll return the constructor call directly and assign the generator result straight to the field.

The arguments, the call order and the surrounding guard stay exactly as they are, so there are no new edge cases. The already-keyed case still skips the generator, and the index uniqueness flags are still set before construction. The same mechanical edit applies to the sibling classes, including hl7v3messageq, storedusersignatures and subscriptiontable, and probably to others. Existing tests should still pass: the table name, dbspace, type and schema argument are unchanged, and only a zero key draws from the counter.